Public constructor parameter names in the PDF security API are being made more descriptive, for example renaming `crls` on `PdfSignatureValidationInfo` to `certificateRevocationLists`. The base digital ID constructor is also changing so that a bare `issuer: null` may no longer bind. The GlobalSign DSS digital ID must keep compiling and behaving the same: no issuer certificate at construction, and validation info without CRLs but with the OCSP responses.

`PdfGlobalSignDSSDigitalId` calls its base constructor with the named argument `issuer: null`. It builds `PdfSignatureValidationInfo` in two places, passing `crls: null` positionally between the certificate array and the OCSP response array. Elsewhere the abbreviated `crls` parameter is being renamed to `certificateRevocationLists`, so both of those call sites stop compiling. The base constructor probably loses the `issuer` name or gains an overload where a plain null becomes ambiguous. So I'm casting the null to `PdfCertificate`. That picks the certificate overload by type and no longer depends on a parameter name that is in flux.

For the validation info I keep named arguments rather than dropping to a bare `null`. The name documents which slot is empty. Because it is a named argument followed by a positional one, the renamed parameter has to stay in second position, or the call fails to compile. The renaming work itself still needs a look to confirm the order is kept. Behaviour should not change: the issuer certificate plus a single OCSP response in the short path, and the accumulated certificates and OCSP responses in the long-term path, both with no CRLs. Any other callers using `crls:` or `issuer:` need the same update. A test should build the long-term validation info and check that it has no revocation lists and contains every OCSP response.